The UI checker still flags several screens that behave correctly. It flags the panic tune menu and the prize nodes. It flags the live result screen's event part and the point rates on its next-number part. All of these are hidden, copied or typed only at run time, and the checker does not yet know that. So it reports elements as missing, inactive or of the wrong type when the game is fine. That noise hides real faults in the lives and gacha flows. The checker should accept these screens as they are built, while still catching real gaps.

The checker runs on a set of tables, each keyed by "Type.field". One table gives the number of copies an array of nodes should have. A second names the object that a field sits on, so a field under a hidden parent is not blamed. A third lists fields that are inactive by design. A fourth names the concrete types a field's entries should hold. An empty entry in that fourth table means nothing is expected at that index. Nothing in these tables covers `SelectablePanicTuneMenu.nodes`, `LiveStageResultNextNumber`'s two point rates, `PrizeNodeCommonData.possessionsPanels` or `LiveStageResultManager.events`. So each one falls to the default judgement, which is wrong for it.

I will fix each in the table that matches how the game actually builds it. The panic tune menu makes one node per tune of the master, and the seeded m_nnlive_panic has three tunes, so I give it a count of 3. It sits beside the multi-panic place buttons, which also count 3. `livePointGetRate` and `eventPointGetRate` show only above a rate of 1, on `livePointGetRateBase` and `eventPointGetRateBase`, so I name those bases as their holders. I do not list the rates as always inactive. With a holder named, the rates are still checked whenever their base is on.

A prize shows only the holdings panel for its reward type, so the panel array belongs among the inactive-by-design fields. `LiveStageResultManager.events` is one result part per `EventType` and is shown in its own phase, so it is inactive by design too. Its entries also need concrete types. In order these are `LiveStageResultPart`, `LiveStageResultNextNumber`, `LiveStageResultMultiPanic` and `LiveStageResultCardLimited`. The part for None is never shown. I still need to check how the type table lines up the four names with the enum values and the None slot, following the existing `GachaMenuNode.conditionalButtons` entry.

For the prize panels, `RewardType.Random` has no panel, and the code skips it. I want an empty type entry for index 15 only, in the same keyed-by-index form. Blanking the whole array would stop the other panels from being checked. I still need to confirm that 15 is Random's value in `RewardType`.

Tests should pin three things. The checker should walk the live result and prize screens with no new complaints. A tune menu with other than three nodes should still fail. A rate shown while its base is hidden should still be caught. The PvP live test now picks two stars, which leaves `full - 2`, so it reaches the live from a different star state. Whether that affects what the result screen shows needs a look.